When the log file name includes a date part and PurgeAfter is 0, rotation misbehaves. Once the date changes, the rename runs on every later write rather than once, so the file of the new period keeps being moved away. A prefixed name can also make the comparison come out wrong. When a write or flush throws, the log file can stay open and block later writes. Separately, saving the settings does not store the drop-out-on-error choice, so it is lost on the next load. Logging should rotate once per name change, release the file on errors, and keep that setting.

Right now PreviouslyUsedLogFileName is filled with sfile on the first write and never touched again. The rotation block in MainWriteLog runs when PurgeAfter is greater than 0 or when that stored name differs from sfile. After the first date rollover the two never match again. With PurgeAfter at 0, every later write therefore enters the rotation block. Because the check is myProc.Length >= PurgeAfter, which is always true for a limit of 0, the current file is moved to a purge name each time. What the user gets is a string of tiny rotated files instead of one file per period.

The fix is to treat the stored name as "the name used at the last write" rather than "the first name ever". I compute the name once per write and compare it with the stored value. The comparison gives me a local renamed flag, and I store the new name right away. The stored name is resolved with NewFileName(FileName, "", 0), with no prefix, so only the date part can make it differ. sfile probably carries the prefix, and comparing it directly could report a change that is not a real period change. The doc comment on the field has to describe the new meaning.

I update the stored name before any move happens, on purpose. The catch around the move makes a nested call back into the write path. If the stored name were updated only after a successful move, that nested call would see the name as still changed and try the move again, possibly over and over. Taking the name first means a failed move is logged once and not retried. The cost is that a rotation which failed is not attempted again later, and I accept that. The fallback branch guarded by comp == false looks meant for the name-change case only, so I also require renamed there. That way it no longer runs just because PurgeAfter is set and the file is still under the limit. That branch needs a careful look to confirm it really has no job in the size-only path.

On the first write the stored name is empty, so I seed it with the current name and renamed stays false. Nothing rotates at startup. With PurgeAfter greater than 0 the size rule works as before, and a date change now also forces one rotation whatever the size.

The three writers that open a FileStream and wrap it in a StreamWriter only close it at the end of the happy path. If WriteLine or Flush throws, the handle stays open until finalization, and the next write to the same file can fail. Putting each StreamWriter in a using block releases it on every path. Disposing the writer also closes the FileStream it owns. The explicit Close inside can stay, since a second dispose is harmless. In the main writer, queued lines are drained inside the same block, so a failure there still releases the file.

The settings save writes the limit, date flag and format but not DropOutOnError. I add it under Short_Name + "_ERROR_EXIT". Load probably reads that key already, but I still need to check that the name and the bool parsing match. Tests should cover several things. A date rollover with PurgeAfter 0 should give exactly one rotated file, with later writes appending to the new name. A prefixed file name should not cause rotation by itself. A forced write exception should leave the file openable afterwards. DropOutOnError should survive a save and load round trip.